In the timed game, using a rocket booster once changes how every later timeout is handled. After the run ends, a timeout no longer shows the result screen by itself and waits on the queue logic. Each timeout should behave normally unless a booster run is still going on.

Today `isAutoMove` is set when a booster is used and, as far as I can tell, nothing ever clears it. The timer checks it to decide whether to show the result itself or leave that to the queue logic. So once a rocket has been fired, every later timeout in the round defers to queue logic that may no longer be running. The point where the run visibly ends is the else branch that resets `moveDownNum` to 0, re-enables the `tk2dButton` on `button_rocket`, and sets `isCanTouch` back to true. I clear the flag there, next to the other state that goes back to normal.

That branch is the counterpart of the one that calls `popSuccess()`. The success path leaves the flag alone, which probably does not matter once the game is over. I also reword the field's comment so it says the flag covers only an active run. A test should fire a rocket, let it finish with time left, then let the timer expire and check that the result still appears. A timeout during a run should still be deferred and then shown when the run ends.